When someone edits a company's serial number, retyping the same number with spaces or dashes is treated as a real change. That is wrong, because only the digits are stored. The comparison should ignore anything that is not a digit, so that reformatting alone does not count as an edit.

This utility class already handles company-file naming, for example pulling the host out of a name that starts with CompanyFileConstants.NetworkPrefix and stopping at the first colon. Nothing here reduces a serial number to the form it is stored in. So any caller that compares what the user typed with the saved value sees "1234-5678" and "12345678" as different. I want one static helper, NormaliseSerialNumber, that keeps only the characters where char.IsDigit is true. I'm putting it in this class rather than writing the filtering inline at each call site, so the comparison and the stored form cannot drift apart.

A null input becomes an empty string instead of throwing, which means an empty field and a missing value compare as equal. char.IsDigit also accepts non-ASCII Unicode digits, which is probably acceptable here but worth knowing. The company-info code that detects changes probably needs to call this on both sides, and I still need to check that. Tests should pin down that spaces and dashes are stripped, null gives an empty string, and an input with no digits gives an empty string.